The prompt dialog helpers in the UI code, such as ShowBaseTip01 and ShowBaseTipOnlyOKBtn, use a local named `transform2` for the transform the dialog is attached to. The name says nothing about its role, and it sits next to a variable called `transform`, so the setup code is hard to read and easy to mix up. I want the local renamed to say plainly that it is the dialog's parent under the prompt root. Behaviour, placement and layering must stay exactly as they are. Only readability should improve, in step with the matching clean-up of the other tip helpers.

In both ShowBaseTip01 and ShowBaseTipOnlyOKBtn, `transform` is first set to any existing "BaseTip01" child of G_PanelRoot.instance.promptRoot. A second local, `transform2`, starts as null and is then checked with `null == transform2`, which is always true at that point. Inside that check it is set to promptRoot on both sides of the `BattleZoneManager.getInstants().state != 6` branch. Its only use is as the parent when a fresh BaseTip01 prefab is instantiated. So `transform2` is really "the parent to attach to", and the generic name hides that, especially next to `transform`.

I'm renaming it to `parent` in both methods and nothing else. That fits what it is: the right-hand side of `transform.parent = ...`. I'm deliberately not collapsing the always-true null check or the identical branches on battle state, even though the code invites it. The branch on state 6 probably marks a spot where a different root was meant, and folding it away would make this more than a pure rename. The instantiation path stays the same: name set to "BaseTip01", scale Vector3.one, local position z of -1500 in front of sibling widgets. The companion work on Z_BaoXiangTip follows the same pattern, with its `transform2` becoming `tip`. There the GetComponent and show calls are also merged into one line, but the call made stays the same.

Because `parent` is a local, it doesn't collide with the inherited `transform` or other members inside these static methods. `transform.parent = parent` reads slightly oddly but resolves correctly, since the left side is the property and the right side is the local. Nothing outside the methods refers to the local, so no callers need to change. A test would only confirm that each helper still creates a single BaseTip01 under promptRoot, at the same local position and scale, and reuses it on a second call.